Animation clip names such as "hero_ForcePush_01_Trigger_Air_F" are written as raw string literals in each ability that plays them: force push/pull, air swings, slam, wall run and block. A typo fails silently. A renamed clip means hunting through every file. The names should be defined once and shared by all of these abilities.

Right now the force ability picks among four string literals, by push versus pull and by aerial versus grounded. It passes the chosen name to ReyClips.ForceClip and returns false if the lookup gives null. The air combo, slam, wall run and block states follow the same pattern with their own literals. If a name is mistyped, the lookup just returns null and the animation quietly doesn't play. Nothing catches it at compile time. I'll give each fixed name a named member on ReyClips and have the callers refer to those. For the force ability that means PushAir, PushGround, PullAir and PullGround. The wall run's magic 9.3 native speed also moves there.

I'm not touching names that are built at runtime, like the parry "hero_DEF_Reflect_" + side strings. Those stay concatenations. The selection logic, the null fallback and the PlayClip arguments stay identical, so behaviour shouldn't change. A test should confirm that each named member resolves to a non-null clip in the loaded set. That way a future rename fails loudly instead of failing silently.